In the badge (card) controller, two places decide which persons a user may see using the access-control rights instead of the badge rights. One is the name lookup when a card is saved and no person with the given id exists. The other is a second person-scoped check further down. Delete and GetDetails already use the badge rights. The result is that a user's badge permissions do not govern which persons these paths can resolve or touch. All badge operations should consistently respect the badge read rights.

Right now both spots read READ_FROM_ALL and READ_FROM_PUBLIC from Function.ACCESS_CONTROL and pass them to DbHelper.GetAllowedPersons, with the last argument true. The first spot is the name lookup that runs only when tPerson is null and card.Name is set. The second runs when a person was found. The comments even say outright that these checks use different rights from Delete and GetDetails. Nothing about those two flags is specific to access control. They only narrow the set of allowed person ids. A user who holds badge read rights but not access-control read rights therefore gets a different, probably empty, person set here than in the rest of the badge screens. The reverse is also true: the access-control rights can widen the set where the badge rights would not.

The fix is to query Function.ACCESS_CONTROL_CARDS with the same two operations. That way the scoping matches what Delete and GetDetails check. I'm keeping the GetAllowedPersons call and its arguments unchanged. Only the source of the two booleans changes. I'm also correcting both comments, because they currently describe the mismatch as intended. It would still be worth a look to see whether other actions in this controller read ACCESS_CONTROL for person scoping, but these two are the ones I know about.

Tests should set up a webclient with badge READ_FROM_PUBLIC only and no access-control rights. They should then confirm that the name lookup resolves a public person and that the second path accepts that person. They should also cover the opposite case: a user with access-control READ_FROM_ALL but no badge rights should no longer reach non-public persons through either path.